After applying a profile, the example program prints the Default profile again as if that showed the profile's effect. Default profile settings are now formatted from control defaults, so that printout always shows defaults and misleads readers. The example should stop presenting it.

Today `Main` takes an optional profile ID, calls `ApplyProfile`, and prints whether it applied and the result code. It then calls `PrintSettings` with the hard-coded `DefaultProfileId`. That second printout only made sense while `FormatDisplayValue` read each control's `ProposedValue`. Then the Default profile showed whatever was live. The library now formats display values from `DefaultValue`, so the Default profile reads the same before and after an apply. The tests now check the live proposed values directly through the client library.

I could swap in a printout of the applied profile, but that repeats what the earlier loop already prints. The `ApplyProfile` line with its result code is enough for the example. I'll drop the call, remove the `DefaultProfileId` constant since nothing else in the program probably uses it, and shorten the class summary to match. `PrintSettings` is probably still used by the earlier part of `Main`, so I'll confirm that before leaving it in place.